Our analytics lack two signals. There is no record of memory usage at game startup. There is also no event marking when a player enters a dungeon location. We want both reported through our stats layer, so we can diagnose memory-related crashes and see how players move through dungeons.

Startup already calls NStats.Init and NStats.UpdatePlayerInfo with data.world.player, next to GAStats and AmpStats. Reporting memory there right after player info is the natural spot, because NStats is initialized and knows the player by then. It probably needs checking that the tracking call is cheap and runs once, so it doesn't slow the boot path.

For dungeons, the location-entry routine already branches on IsInTown() for DailyRewards and on BOT_RUNNING to call Bot.StartLocation with curr_loc.short_name. I'll mirror that and start a dungeon event only when WorldNavigator.CurrentDungeon() is non-null, keyed by curr_loc.short_name. That way towns and plain locations don't emit it. I'll place it after PromoEvents.ApplyRegionModifiers and before music and closing LoadingUI, alongside the bot hook. A test should confirm that entering a town sends no dungeon event, that entering a dungeon sends exactly one with the right short name, and that re-entering sends it again.